The app's data files (Prefs.zbn, UserCred.zbn, TKitPrefs.zbn, ProfOrder.zbn, Contacts.zbn and the files BinaryDataTable loads) are read back with a binary formatter that builds whatever types the file names. A file that has been replaced or edited can make the app build objects it never wrote. Loading should build only the types these files normally hold and refuse any other type. Existing, well-formed files must keep loading as they do now.

Each load path here creates a new BinaryFormatter and calls Deserialize on the file stream with the default binding. That covers the preferences read from Prefs.zbn, the credentials from UserCred.zbn (on a second, fresh formatter), the toolkit prefs from TKitPrefs.zbn and the ProfPriorities from ProfOrder.zbn. Nothing checks which types the stream names, so whatever is in the file gets built before the cast to the expected type can fail.

I want one SerializationBinder with a fixed list of the types these files use, and I want to attach it to every formatter right after it is created. Each method makes its own formatter, and the preferences method makes two, so each one needs the Binder set. Changing the file format would break every file users already have, so I am not doing that. The Contacts loader and BinaryDataTable.Load need the same line. The list has to include framework types that appear in the graphs: ArrayList, Guid, DateTimeOffset, Comparer and CompareInfo, which probably come from ProfPriorities' sorting, plus UnitySerializationHolder, which carries DBNull inside table rows. I match on type FullName only, so files written by earlier builds still bind.

A rejected type raises a SerializationException. The existing error handling around each load decides what the caller sees. Tests should cover three cases. A Prefs.zbn holding a Hashtable should surface a SerializationException as the inner-inner exception. A BinaryDataTable row holding a Version should make Load throw ApplicationException. A Version added to the contacts should make the next start load zero contacts.